The dungeon scene has no way to move by pointing with the mouse. The camera sits just behind and above the player at a low angle, so the floor's cells can't be picked, and nothing marks the route the cursor points out. The first floor also has no event cell near the entrance. I want a top-down view that follows the player and faces the way they face. Pointing at a cell should mark the route to it. The first floor should also carry an event, so mouse movement and events can be exercised on a real floor.

Right now DungeonMain parents the Main Camera to the player at a local offset of (0, 2, -1) with no rotation. That is a low chase view that looks forward, and the floor grid can't be picked from it. The scene already wires NTAStar with the player and the DungeonGenerateData, so a route can be computed. What's missing is a component that shows that route, and a view from which cells can be picked at all.

I'll keep the camera as a child of the player so it follows and turns with them. I'll raise it to (0, 20, 0) and rotate it 90° about X so it looks straight down, with screen up matching the player's facing. I'm keeping it parented rather than making a separate world-fixed camera so that facing stays implicit. Next I add a MoveMarks root with MVMarkOnOff2, given the player, dgd, a "List" child as the container for marks, and a mark prefab. No mark prefab exists yet, so I register a plain "moveMark" GameObject in RegisterDungeon. MVMarkOnOff2 probably instantiates it per route cell, and it still needs a look to confirm it copes with an empty GameObject that has no renderer.

On Floor1 I add an "Event" act at cell (2, 1) with a trigger offset by (0, 1, 0) and an ActEventControl. The Portal stays at (1, 3) and PlayerInit at (1, 1). A test should check that dgn01 still loads after accepting the quest and that keyboard walking still works. It should also check that the encounter cells beside the entrance still fire, since the new event must not displace them.